Loading settings in this method is harder to read than it needs to be. A second variable aliases the same Calibration object, and a throwaway string variable only sets the machine field. Simplify it so one name is used throughout and the behaviour does not change.

The method builds `cb` as a new Calibration. It then declares `cmd` pointing at the same object and sets `cmd.machine` through an intermediate string `mio` holding "". In the branch with no settings file, `ztemp1` is assigned through `cmd` and every other field through `cb`. A comment has to explain that both names refer to one object. That alias is the only reason the code is confusing. I can assign `cb.machine = ""` directly, switch the one `cmd.ztemp1` use to `cb`, and drop both the alias comment and the extra variables. Nothing else in the method depends on `cmd` or `mio`, but I still need to check the rest of the method for other references before deleting them.

Related cleanups elsewhere follow the same idea: returning the deserialized ParamPump directly, and computing `l` without the intermediate `BlockLength`. None of this should change behaviour. A test should show that with no settings file, `machine` is an empty string and `ztemp1`/`ktemp1` hold the same resource values as before.